Opening a configuration file while a panel control is selected can leave inputs with the wrong type: the file is read against that control's type list instead of the full one used at startup. Loading should give every input exactly the type saved in the file, whatever was selected beforehand.

The file-load routine deserializes the file into a Feature, fetches the PA640 and main view model instances, and then processes the CAN entries and inputs. It never clears the current panel selection. The list of types an input may take probably depends on which control is selected. With none selected it is the full PropertyType list. So an input whose saved type is missing from the selected control's list likely gets coerced to something else. At startup nothing is selected, which is why the same file loads correctly then.

I could fix each input's type assignment on its own. Putting the view model into the startup state is simpler and covers every input at once. So after the file is deserialized and before its CAN entries are processed, I call DeselectAllControls and set Btn_Selected to null. Clearing Btn_Selected also keeps the new guard around the step-count rebind from running while the file loads. A test should select a control, open a file with inputs whose types fall outside that control's list, and check that each input keeps its saved type.